When a bundle and another bundle that depends on it are requested in the same frame, the dependency's own load callback never fires. The caller that asked for the dependency directly waits forever. Both requests should get their callbacks.

In the resource manager, a loader's dependencies are collected into loader.listDeps. Any dependency still in the Unload state gets its load started right there by calling tempLoader.LoadAsync() inside StartCoroutine. That call passes no completion handler. If the same dependency bundle was also requested directly, for example "Atlas/Common" requested just before "UIPb/Test/UITestView", the direct request's callback probably hangs off the normal completion path, and that path is never invoked. The fix is to pass OnLoaderLoaded to that LoadAsync call, so a dependency loaded this way completes through the same route as a top-level load. I prefer this to special-casing duplicate requests, because every way a bundle starts loading then ends the same way.

I still need to check that OnLoaderLoaded does not double-count references or fire callbacks twice for a bundle that only a dependent asked for. The existing test, CountsDependenciesCacheAndForce, should pin the case down. It requests both bundles back to back and waits until got.Count reaches 10, meaning both new callbacks arrived.